Two combined options in our log-preparation flags enum, the "changed before-update" and "changed after-update" blob-field options, spell out the raw numbers 8 and 0x10. If the base flags ever change, these combinations silently drift. They should follow the named base flags while keeping today's values.

Right now PrepareChangedBeforeUpdateBlobFields is 8 | PrepareOnlyChangedBlobFields and PrepareChangedAfterUpdateBlobFields is 0x10 | PrepareOnlyChangedBlobFields. The doc comments describe them as 0x48 and 0x50. The literals are meant to stand for PrepareBeforeUpdateBlobFields and PrepareAfterUpdateBlobFields, but nothing ties them together. A reader has to cross-check the numbers, and a later renumbering of the base members would leave these combinations pointing at the wrong bits. I want to express each combination as an OR of the named members, as the PrepareOnlyChangedBlobFields half already does.

Before doing that, I need to confirm that PrepareBeforeUpdateBlobFields is 8 and PrepareAfterUpdateBlobFields is 0x10. Then the numeric values stay at 0x48 and 0x50, the doc comments stay accurate, and anything stored or compared by value keeps working. C# allows enum members to refer to other members, so the ordering within the enum doesn't matter. MergeQualifiedDeleteInsertPairsIntoUpdates is untouched. A small test should assert that the two combined values equal 0x48 and 0x50, and that each has both its base flag and PrepareOnlyChangedBlobFields set.